The proxy code in the localhost13 namespace does not build. It refers to completion event handler types for the OTKREPLEN_GET and OTKREPLEN_UP async calls, but those types are never declared. The async versions of these web methods should compile and raise their completed events like the other service proxies do.

The localhost13 namespace holds OTKREPLEN_GETCompletedEventArgs and OTKREPLEN_UPCompletedEventArgs, and both classes are complete. The delegate types that pass those args to subscribers are missing from the namespace. The proxy's Completed events and async callbacks probably declare themselves with OTKREPLEN_GETCompletedEventHandler and OTKREPLEN_UPCompletedEventHandler, and that is probably why the build fails. The other generated proxy namespaces have the same gap, for example localhost8 with CallRF, localhost16 with STATUS_HISTORY_GET and STATUS_HISTORY_UP, and localhost7 with REGPERSONA_GET and REGPERSONA_MO. They are being fixed the same way.

I will declare each delegate in the namespace just before its EventArgs class. Each takes a sender As Object and the matching EventArgs, and carries the same GeneratedCodeAttribute version string as the rest of the file. Rebuilding the events around the generic EventHandler(Of T) would also work. I am not doing that because it would change the public event types and set this file apart from its siblings. A test should call each async method and check that the handler receives the typed result.